Digit-only text fields on the editor pages don't strip all non-digit characters. When two invalid characters sit side by side, one of them survives, so pasted or typed values keep stray characters. Also, when binding a page to a person fails, the error is swallowed and the text boxes may stay bound to the previous person. Edits could then silently land on the wrong person. Both should be fixed.

The digit filters loop over the string by index and call Remove(i, 1) on any character that is not a digit, then move on to the next index. After a removal, the next character shifts down into position i, and the loop increment skips it. Adjacent non-digits therefore leave every second one behind. Stepping i back by one after each removal fixes this without restructuring the loop. The same pattern appears in two filters here and in two other pages, so all of them need the same adjustment. A test should feed strings with consecutive non-digits at the start, the middle and the end, and expect pure digits back.

In startBinding, the catch block currently ignores every exception. The caller's comment admits the page is left with whatever bindings were made before the failure. Rather than finishing the binding halfway, I'll walk the visual tree recursively and clear the Text binding on every TextBox, then rethrow. The existing caller already shows a message box and writes an error log, so the rethrow fits that path, and I'll update its comment to match. Only TextBox.Text bindings get cleared. Other controls probably need a look later.